The docked panel misbehaves in three ways. While the QR login page polls, every poll response sends a status message to the host, even when the status has not changed. Each new panel subscribes to the shared AI-state and gallery-asset events and never unsubscribes. Discarded panels therefore stay in memory and keep being called. Strings sent to the page are escaped only for backslash, quote, CR and LF, so a tab or other control character yields invalid JSON. Status messages should fire only on real changes, only the live panel should get events, and all strings should be valid JSON.

Three small faults sit in this Host class, and the same faults appear in other copies of the code in the project. I want to fix them together so the copies stay in step.

The first is in QrRedirectFixScript. The wrapper on XMLHttpRequest.prototype.send attaches a loadend listener to each request to the poll endpoint. That listener compares the status string against a variable named last, which is declared inside the poll branch. Every poll request therefore gets a fresh last of empty string. Any non-empty status differs from it, so every poll posts a qrPoll message and the "only on change" check does nothing. The fix is to declare last once, next to origOpen and origSend, so all poll requests share it. Then a message goes out only when the status or token presence actually changes. One edge case: the first poll in a page's life still posts, which is what I want. A later login attempt on the same page that returns the same status as the last one seen will not post again, which seems acceptable for a change log.

The second fault is the static events. Init subscribes OnAiStateChanged to AiFloat.StateChanged and never removes it. It also removes and re-adds PushAssetToPage on GalleryBridge.AssetReady, which only guards against the same instance subscribing twice. Each new Host adds its own handlers, so the static events keep every old Host alive and keep calling into panels whose WebView is gone. I could make Host disposable and unsubscribe there. But nothing shows a reliable dispose point, so I would be relying on callers. I choose a simpler rule. A static field holds the newest Host, and when a new one initialises, it takes the previous one off both events before subscribing itself. The trade-off is that if two Hosts are ever alive at once on purpose, only the newer one receives events. I should check how panels are actually created before relying on that. If Init runs again on the same instance, the field equals this, so the instance unsubscribes itself and then subscribes again. It still ends up subscribed once to each event.

The third fault is JsonStr. It escapes backslash first, then quotes, CR and LF. Any other control character, tab included, passes through raw and gives a string that JSON.parse rejects on the page side. I don't want to grow another hand-rolled replace chain. I want to route through J.Str, which escapes backslash, quotes and every control character. Null still becomes an empty string. I should confirm that J.Str adds the surrounding quotes, as the old code did, so callers don't change.

Beyond this file, one other copy needs the same three edits and another needs the script edit. One mirrors this Host against RenteLor.AiFloat and RenteLor.GalleryBridge, and another carries its own copy of the script. Their comments also need updating: the one saying the subscription is never removed, and the one describing JsonStr's narrow escaping.

For tests, I want to pin down several behaviours. Repeated poll responses with the same status should produce one qrPoll message, and a change in status or token should produce another. After a second Host initialises, raising either static event should reach only the second Host. Re-running Init on one Host should not cause double delivery. JsonStr should turn a string with tabs, quotes, backslashes and newlines into something that round-trips through a JSON parser, and null should give an empty JSON string.